Several service and dialog tests, plus the rate prompt, are tied to one game's identity. They hard-code the package id, the share subject and link, and the screenshot file name. Renaming or reskinning the app, or changing its share link, breaks them even though nothing really goes wrong. The tests should still check that sharing posts the score with a link and the captured screenshot, that a failed remove-ads purchase is logged, and that rating opens the store page. They should not depend on app-specific strings, and the rate URL should follow the app's real id.

Today the share test compares the whole `[EtceteraAndroid] share` log line to one literal. That literal holds the score message, a specific short link, the subject "MMM Fingers 2", the chooser title, and an image path built from `game.dataPath` plus "mmmfingers2.png". The purchase tests look for "com.zalmevel.mmmfingers2.removeads". The rate test looks for the Play Store URL with that same id, and `RateManager._rateURL` is a const with the id written out. Four places share one hard-coded identity, so renaming the app means hunting down all of them.

For the rate URL, I can derive the store id from the remove-ads product id, which is probably already defined in `Products`. I take everything before its last dot, so the product id stays the one source of the package name. That needs `static readonly` rather than `const`. The purchase tests can then build their expected text from `Products.remove_ads`. The rate test only needs to check the store URL prefix, since the exact id now comes from that derivation.

For sharing, I won't guess the screenshot path. I'll split the log on '\n' and pick the single `[Application] CaptureScreenshot ` line. The path starts at index 32, right after that prefix. Then I check that the share line contains the score text followed by "https://" and ends with "image " plus that path. `Single` also pins down that there is exactly one capture and one share. One risk is a trailing '\r' if the log ever uses CRLF. That would still let `EndsWith` pass, since the captured path would carry the same '\r', but the log's line endings still need a look.